Combining a user data key with a sub-key that begins with a directory separator currently drops the parent key entirely, so the result points at the wrong location. Such a sub-key should be treated as relative to the parent, giving the expected nested key.

Right now the sub-key method builds the combined key with Path.Combine(this.key, subkey). When the sub-key is rooted, for instance because it starts with the directory separator, Path.Combine returns the sub-key alone, and the parent silently disappears. The existing comment already records this, so it is known behaviour. It is just not what callers expect from asking for a child of this key. The result then goes to the UserDataKey constructor, which validates it again.

I'd rather normalise than reject, because a leading separator is a harmless way of writing a relative child. Stripping leading Path.DirectorySeparatorChar characters with TrimStart keeps the Path.Combine approach and removes only the cause. TrimStart also handles several leading separators. On Windows a sub-key starting with the alternate separator, or with a drive prefix, would probably still be rooted, so I should check what the earlier validation allows. A sub-key made only of separators becomes empty, and Path.Combine then likely returns the parent unchanged; that needs a look. The 255-character limit still applies to the combined string, and the comment needs updating. Tests should cover "\child" and "\\child" nested under the parent, and the 200 + 60 case still throwing FormatException.